The exported timing sheet has data in columns 22 and 23 but no header labels over them, so readers and importers cannot tell what those columns hold. Both columns need proper headers, probably for re-inspection and withdrawn status, without moving any existing column.

The header row comes from a single semicolon-separated string split into Heads and written into row 0 in order. Its last entry, "Export Data", sits at index 21. The comment above it says later methods write to indexes 22 and 23, so those cells get values with an empty header cell above them. I want to append two names, ReKontrolle and Withdrawn, to the end of the string. That adds indexes 22 and 23 and leaves every earlier index alone, which the comment says other methods depend on. I could write these headers inside the methods that fill the columns, but that would split the header order across two places, so I keep it all in this one string.

I still need to check that the methods writing 22 and 23 really hold re-inspection and withdrawn data, so the labels match. I am not fixing existing spellings like "Rank Langth", because importers may match on that exact text. A test should check that Heads has 24 entries, that the header cells at 22 and 23 carry the new names, and that the earlier headers are unchanged.